When a printed receipt holds a line longer than the paper is wide, such as the numbers of several tickets, the text runs off the right edge and is lost. Long lines should wrap onto as many lines as they need and stay within the receipt's width.

In the page-printing loop, each entry of Prp_Lines is drawn at x = 5 from a single point with DrawString. Y then advances by one fixed LineHeight, taken from Prp_Font.GetHeight. Nothing limits the width, so a long line is clipped at the page edge. With five tickets selected, the numbers line probably passes the right edge. I will draw each line into a RectangleF that is 5 in from the left and e.PageBounds.Width − 10 wide, so GDI+ wraps it. I measure the wrapped height with MeasureString at that width and take the larger of that and LineHeight, so that empty lines still take up a line's space.

The page-break check must then use this measured height, not LineHeight. A wrapped block that would cross the bottom starts on the next page, and Y moves down by the whole block. One edge case remains: a block taller than a full page would still break on every page, but I do not expect receipt lines to get that long. The test should print five tickets, load the printed page image, and check that a strip of pixel columns near the right edge (x 396 to 399) stays light from top to bottom.